The teacher skill table is still keyed by the old school-subject teacher types: Gym, Substitute, History, Math, Biology and English. The game now uses archetype teachers instead: Distracted, Watchdog, Lovebottom, DrillInstructor, Headmaster and Janitor. Each teacher's skill list should be looked up under its current type. Otherwise the teachers placed in levels get no skills or the wrong ones, and the code will not compile against the renamed teacher types.

Right now `teacherSkillList` maps `MapEditor.teacherTypes` values to lists of skill `uuids`. Its keys are subject names, Gym through English, and the rest of the project is moving off those. The Janitor's Diary page now checks `teacherTypes.Watchdog` in place of Witch. The teacher skill scripts now react to `status.Distracted` rather than walking or Sleeping. The character config is being recast as Nerd, Cheerleader, Jock and Janitor. The enum this dictionary keys on is probably being renamed alongside, so the old keys would stop resolving. I'm keeping each skill list exactly as it is and only renaming its key, in the same order: Gym becomes Distracted, Substitute becomes Watchdog, History becomes Lovebottom, Math becomes DrillInstructor, Biology becomes Headmaster, and English becomes Janitor.

I could regroup the skills by theme, but that would change balance as well as naming, so it's out of scope here. The mapping looks plausible on its own terms. Lullaby and HearingDevice suit Distracted, Restrictor and PetBuff suit Watchdog, and Lovely suits Lovebottom. Janitor keeps only `uuids.None`. Something still needs checking: any other data keyed on the old teacher names, such as level files or saved prefs, probably needs migrating too. A test should pin down that every current teacher type has an entry, each list starts with None, and Headmaster still holds five entries.